Some requests need to build their own body, such as a custom form for a PUT, while others only need to adjust headers before sending. Today the pre-send hook has no way to stop the standard form from also being attached. Callers need one hook that covers both cases.

Right now `Request` attaches `param` with `SetFields` as soon as the `HTTPRequest` is created, unless the method is GET or HEAD, where it goes in the query. Only after that does it call `onBeforeSend`, and it ignores whatever the hook returns. A hook that builds its own form ends up with our fields already on the request, and it cannot tell us to skip them. Callers elsewhere pass separate `setHeader` and `overwriteForm` options, which I want to fold into `onBeforeSend`.

I will have the hook return a bool and move `SetFields` after it, guarded by that result. I prefer this to a separate flag on the signature because only the hook knows whether it replaced the body. A null hook still gets the form. Since GET and HEAD build the query before the hook runs, a false return does not affect them. Header-only hooks such as `modifyHttp` probably need to return true, and I should check every caller. Tests should cover a false return (no fields), a true return, a null hook, and GET keeping its query.